Testers need a debug setting that lets them open levels that are still locked, straight from level select, so they can jump to later content without playing through. Tapping a locked level with the setting on should start that level and show its intro.

Level select currently has no test for playing a locked level. On a fresh save, the tile named Level1 (the second level of the first area) is probably still locked, so tapping it normally should not start anything. I want the debug flag, SROptions.Current.LockedLevelsCanBeAccessed, to bypass that lock. The test should pin down two things. First, the tap makes GameController.Instance.CurrentLevelData the same object as Data.Areas[0].Levels[1]. Second, after about a second, a little past the screen transition, the active screen is a LevelIntroScreen. It should also end with NoExceptions.

SROptions.Current is shared state that outlives a single test. So I set the flag after reaching level select and clear it in a finally block. That way a failed assertion cannot leave locked levels open for later tests. The test goes through ToLevelSelect, which depends on level select's Show running normally. The services helper OpenLevelSelect no longer hand-activates screens and starts the progress itself. It now just calls UIController.ShowScreen, so both paths open level select the same way.